The five-level and ten-level quote titles and time-line header are laid out with the wrong width whenever the control is wider than the area the five-level picture occupies. The columns end up spread or squeezed incorrectly. The headers should size to the picture area so they line up with the drawn data.

Both the five-level title drawing and the header/time-line routine compute the available width the same way. They take tmpWidth as ActualWidth minus twice drawLeft. That treats drawLeft as a pure left margin. Probably drawLeft also includes the offset of the picture inside the control, which is ActualWidth minus fivePicWidth. When the picture is narrower than the control, that offset is then counted twice and the width comes out too small.

My fix is to subtract the offset from drawLeft before doubling it. The effective margin becomes drawLeft − (ActualWidth − fivePicWidth). I'm not changing how drawLeft is set, because other drawing code probably relies on it as an absolute position. I'll keep both call sites in step so the titles and the time-line agree. When fivePicWidth equals ActualWidth, the result is the same as today.

A test should set a control wider than fivePicWidth. It should check that tmpWidth equals ActualWidth − (drawLeft − (ActualWidth − fivePicWidth))·2… more simply, that it matches the picture-relative margins. It should also confirm the titles align with the data columns.